In this form, pressing Delete while editing or inserting a record deletes the record and closes the form. Pressing Insert in any mode triggers an insert. These keys should only act in their matching mode. Otherwise they should behave normally in the focused text box, so users don't lose data by accident.

The form has KeyPreview on, so its key handler sees keys before the focused control. Today Keys.Delete always calls frmDelete and then this.Close, whatever _paramMode is. Someone in UPDATE or INSERT mode who presses Delete to remove a character instead deletes the record and loses the form. Keys.Insert likewise calls frmInsert in every mode. The fix I choose is to guard each case by _paramMode. Insert runs only when the mode is CRUD.INSERT, and Delete only when it is CRUD.DELETE. In any other mode I break out without setting e.Handled, so the keystroke reaches the text box as usual.

I also considered removing these shortcuts altogether. That would break the intended quick action in the matching mode, so I'm not doing it. Escape, F11 and Return keep their current behaviour. The comment needs updating to describe the mode restriction. One thing to keep: in DELETE mode with no parent, frmDelete still fails in its own catch and the form still closes.

Tests should check four things. Delete in UPDATE mode does not call frmDelete and the form stays open. Delete in DELETE mode deletes and closes. Insert outside INSERT mode does nothing. In the non-matching modes, e.Handled stays false.